The room test files are hard to read because every helper call carries its class name: RoomTestHelpers.ContinueInto, RoomTestHelpers.Record, GameTestHelpers.Find, and so on. Each test should read as a short script of player actions. The helpers and the test behaviour stay exactly the same.

Right now each test in the outfit package test and the mine, wild and theatre room suites prefixes every helper with its class: RoomTestHelpers.ContinueInto, RoomTestHelpers.Use, RoomTestHelpers.Record(64).IsStarted, GameTestHelpers.WaitUntil. The prefix repeats on almost every line and buries the steps the player takes. I'll add using static RoomTestHelpers at the top of each file, and using static GameTestHelpers where that class is used, then drop the qualifiers. I prefer this to wrapping the helpers in a test base class, which would mean changing inheritance in every test class.

The outfit test only calls RoomTestHelpers members, so it needs just that one import. I still need to check that no helper name clashes with something else in scope. Find might be the risky one if any Unity or Object type is called unqualified, and Save and Set are generic enough to check too. Any ambiguity shows up as a compile error. Behaviour doesn't change, so the existing assertions serve as the test: they must compile and pass as before.